The interop library for the instrument editor ActiveX control (InstrumentEditorControlEDITMGRLib) does not build. The generated class InstrumentEditorControlEditMgrClass says it implements the coclass interface InstrumentEditorControlEditMgr and the managed events interface, but neither type is declared. The control's Method and Modified properties are also missing, so callers cannot read or set them through the class or the dispatch interface. The library should compile and expose the whole control surface, so that the Windows Forms wrapper and the rest of the tool can build on it and be tested.

Today InstrumentEditorControlEditMgrClass lists three interfaces in its base list: _DInstrumentEditorControlEditMgr, InstrumentEditorControlEditMgr and _DInstrumentEditorControlEditMgrEvents_Event. Only the first is declared in this namespace. The class and the dispatch interface both carry the control's methods, such as AboutBox at DispId -552 and Show at DispId 6. Neither declares the two properties the control exposes at DispId 1 and DispId 2. The compiler therefore stops on the missing types, and anything built on top, such as the AxInstrumentEditorControlEditMgr wrapper, cannot build.

The fix is to complete the standard COM import shape rather than trim the class down. I could drop the two missing interfaces from the class's base list. However, the coclass interface is what lets managed code write `new InstrumentEditorControlEditMgr()` through its CoClass attribute pointing at the class. The events interface is what the ComEventInterface plumbing hangs on. The wrapper and other callers probably expect that shape, so I will declare the interfaces instead.

I will add the missing pieces. The first is _DInstrumentEditorControlEditMgrEvents, an IDispatch source interface marked ComImport and hidden, with its own GUID. The second is _DInstrumentEditorControlEditMgrEvents_Event, whose ComEventInterface attribute ties that source interface to _DInstrumentEditorControlEditMgrEvents_EventProvider. The third is the coclass interface InstrumentEditorControlEditMgr, with its GUID, deriving from the dispatch and event interfaces. Both event interfaces stay empty, which I take to mean the control raises no events it needs to surface. The event provider type is named here but not defined in this file, so I still need to check that it exists with that exact name.

The properties need care. The interface comment already warns that the dispatch interface is IDispatch-only, so calls bind by DispId and not by member order. Each DispId on the interface must match the class's copy. So Method gets DispId 1 and Modified gets DispId 2 in both places. On the class they are virtual extern properties with InternalCall on each accessor, like the extern methods already there. Method is a string, so it is marshalled as BStr on both the getter's return and the setter's parameter. Modified is a plain bool; over IDispatch that goes through a VARIANT, so I leave it without an explicit MarshalAs. Moving them later in the interface would not break binding, but I put them first to follow DispId order.

Other files are affected. The Ax wrapper is probably where Method and Modified are consumed, and it must compile against these names. The new tests also reference the wrapper. The event provider class has to exist and match the ComEventInterface declaration, or this file will still fail to build.

A test should first prove that the whole chain compiles and that the wrapper guards calls correctly. Creating an AxInstrumentEditorControlEditMgr with no hosted control and calling Initialize("") should throw AxHost.InvalidActiveXStateException, not fail in the interop layer. A reflection check would also be useful. It should compare each member's DispId on the class against the same member on _DInstrumentEditorControlEditMgr, so a mismatch like the one the comment warns about is caught early.